The stair-flight placement op no longer builds against the current UI logic layer. It still brings in the shared UI definitions through a plain `using UiCore;`, but those definitions are now reached as static members of `Sketch.UI.Logic.UiCore`. It also uses old enum member names: SKT_OP_DO_STAIR, the SPS_* placement stages and MSG_ESCAPE. Those names no longer exist. The op should compile against the renamed enums and behave exactly as before. Hover, drag, chained landings, rotation and escape must all act as they do today. The sibling ops are being moved to the same conventions.

Today StairFlightOp imports UiCore as a namespace. It passes SKT_OP_ID.SKT_OP_DO_STAIR to its base constructor. It drives its behaviour off _stairPrim.Stage with the values SPS_START, SPS_HOVER, SPS_DRAGGING and SPS_DRAGGING_PLACE. On mouse move, the start stage changes to hover, and hover keeps calling Hover. On button up, hover either places a stair or ends the op. The two dragging stages either chain another flight or commit the flights if they lie within a room. Special keys react to MSG_ESCAPE, and rotation is allowed only while hovering. The file breaks because UiCore is now reached as a static class under Sketch.UI.Logic, and the enum members were renamed to new identifiers.

The fix follows the pattern the sibling ops use. I switch to `using static Sketch.UI.Logic.UiCore;` and map each old name one-for-one. SKT_OP_DO_STAIR becomes OP_STAIRS. SPS_START becomes Init and SPS_HOVER becomes Placing. SPS_DRAGGING becomes DraggingStairs and SPS_DRAGGING_PLACE becomes DraggingLanding. MSG_ESCAPE becomes SKE_ESCAPE, matching VertexMoveOp and MarkFaceOp. I could instead add aliases or keep the old names as members in the enums. That would leave two spellings in use and would not match how the other ops are being converted, so a straight rename is cleaner.

The mapping of the two dragging stages needs care. I believe SPS_DRAGGING is the stairs drag and SPS_DRAGGING_PLACE is the landing drag. Both fall into the same case in the button-up switch, so a swap there would not change behaviour. I should still confirm the mapping against StairFlightPrim, which probably assigns these stages by name. The Init-to-Placing step on the first mouse move must stay intact, or later moves will miss the Hover branch. I also need to check the rest of this file for other old names, such as a ValidationErrorType constant or TypeID values, because the other ops renamed those as well.

Tests should cover the full stage sequence. The first mouse move should take the stage from Init to Placing. Rotation should apply in Placing and be ignored once a drag has started. A button up in Placing should place a stair or end the op. Escape in a dragging stage should commit flights only when IsCompletelyInsideRoom holds. The op's ID should report OP_STAIRS.